The play scene only handles Escape correctly when Game_Menu_Manager happens to update before Pause. If Pause updates first, the same Escape press that pauses the game also leaves to the game chooser. The menu should behave correctly whichever order the scripts run in, because Unity does not fix that order.

Right now the scene builder creates the GameManager (with Game_Menu_Manager) before the PauseButton and its Pause component. The comment says this ordering keeps the pausing Escape from also leaving. That only holds here because our simulation updates components in creation order. In Unity the script order is not fixed, so the real game can hit the bad case. Game_Menu_Manager reads the Pause pref every frame, and when it sees 1 and Escape is down, it leaves. Once Pause has already set the pref in the same frame, the single press does both things.

I would rather fix the menu logic than rely on script ordering. Game_Menu_Manager should remember whether pause was already active on the previous frame, using pp before it re-reads it. Escape should only leave from a pause that has been visible for at least one frame. To prove the fix works, I will make the scene build the Pause button before GameManager, so the harmful order is the one that runs, and I will update the comment. The existing play test should keep passing. After the first Escape plus a short wait, the pause panel shows "P". The second Escape goes to "Choose Game" and sets the Pause pref back to 0. I will add a note to the test explaining that Pause now runs first.